When saving a KPI's account links, if one of the newly added accounts is already linked to another KPI for the same year, the save fails with a validation error. By then the earlier accounts in the batch are already stored, so the links end up half-changed. A rejected save should leave the links exactly as they were.

SaveAccountLinks loops over accountLinks. For each new account it counts existing links for that year and throws a ValidationException when the count is above zero. Otherwise it upserts the link right away. Nothing here is wrapped in a transaction, so a failure on the second account leaves the first account's insert in place. The existing comment already admits this. I could add a transaction, but that is a bigger change to how this service talks to the database. It is simpler to do every check first and only write afterwards. I'll gather the links that pass into a list, then upsert them in a second loop once the whole batch has been checked. The removal pass still uses linkedAccountIds, which is read before any change, so it stays correct. I need to rewrite the comment so it no longer describes the partial-write behaviour.

The test should set up a KPI with no links in a year where the second account is already linked elsewhere. It should then assert that the save throws and that no INSERT runs at all.